The game does not build, so it cannot be started or driven from a test harness. The fade-to-black completion handler picks the next screen transition by matching the stored return-function value against transition constants that do not resolve in the current code. It needs to compile again, with each fade still leading to the same transition as before: splash to press-start, press-start to main menu and back, main menu to loading or to game, game to main menu or press-start, and exit. That lets automated runs boot to press-start, enter the game, quit back out and exit.

The fade handler switches on mFadeToBlackReturnFunction once a fade to black finishes. Each case label names a constant on AskMyAvatarGameTransitions, such as SPLASH_SCREEN_TO_PRESS_TO_START_TRANSITION or EXIT_GAME, and dispatches to the matching method on this.AskMyAvatarGame.mGameTransitioners, or to HandleShuttingDownBeforeExiting for the exit case. These labels are what stop the file from compiling. The fade identifiers the game works with are probably the FADE_TO_BLACK_RETURN_FUNCTION_TRANSITION_FROM_... constants on AskMyAvatarGame itself, so the case labels need to use those names. The same kind of name mismatch shows up elsewhere in this pass: version strings now read ASK_MY_AVATAR_MAJOR_VERSION and the server-version constants, and there are small type fixes in Color construction and the generic loader calls.

I keep the switch and only repoint each label, one for one. Each branch's body stays as it is, and so does the default. I could add a separate transitions type to satisfy the old names, but that would set up a second source of truth for values that whoever starts the fade already stores in mFadeToBlackReturnFunction. The handler has to match exactly what the callers write, so it should read from the same constants they use. I still need to check the callers that set mFadeToBlackReturnFunction and confirm they use these same names. A label that compiles but compares against a different value would fall through to the default without an error.

Pairing matters more than the rename itself. Press-start to main menu and main menu to press-start must not be swapped, and neither must game to main menu and game to press-start. The exit case must still go to HandleShuttingDownBeforeExiting and not to a transitioner method. Because these are case labels, the constants must be compile-time constants. They also need distinct values, or the switch will not compile with duplicate labels. That is worth confirming on the game class.

The new harness runs the real game frame by frame through a virtual gamepad, and that exercises this handler directly. Booting to GAMESTATE_PRESS_START_SCREEN with no fade in progress covers the splash to press-start case. Pressing Start until GAMESTATE_GAME with the pause menu enabled covers the path into the game. With the pause menu already open on entering the game, moving down twice and pressing A should return to press-start, which covers the game to press-start case. Pressing B there should end with mGameIsExiting set, which covers the exit case. A test should check each of those landings, so a mismatched label shows up as a wrong state rather than silence.